When a money widget is set up through its normal-colour path and the player's currency for that widget changes, it refreshes as if it had been set up the standard way. The normal-colour look is lost and the green/red comparison styling appears instead. The widget should keep the presentation it was configured with when it refreshes on a currency update.

The currency-change handler checks that the uid matches m_Uid and that m_isCompare is set, and if so it always calls Refresh(). Refresh is the path that belongs to SetData, which uses greenColor and redColor. SetNormalData stores m_NormalColor but leaves no record that this mode was chosen. So a widget first shown through SetNormalData gets redrawn by the SetData-style logic the next time currency changes. It probably also picks up whatever green/red strings were left over from earlier use, since those fields are only assigned in SetData.

I'll add a private flag, m_isNormal. SetData sets it to false and SetNormalData sets it to true, so a pooled widget that gets reconfigured always follows its latest setup call. On a currency change the handler calls SetNormalData again with the stored m_Uid, m_Type, m_Num, m_NormalColor and m_isCompare. Otherwise it keeps calling Refresh(). Re-invoking SetNormalData reloads the icon and resets IsFlag. That is more work than a dedicated refresh, but it avoids duplicating its body. A test should set a widget up through SetNormalData, fire the currency change for its uid, and check that the normal colour stays. It should also check that switching the same widget back to SetData returns it to the green/red behaviour.